The shared enums in Utilities.Enums have had several members renamed, and the video consultation page still uses the old names, so the project no longer builds. The affected names cover error codes, appointment visit states, video connector states and SVG image sizes. The page should use the current member names and keep its behaviour exactly as it is today. A success result should still show the provider header, a finished visit should still end the call, and an authorized visit should still fetch a token once. Connector state changes should still drive navigation and layout.

Today the page compares `_appointmentData.ErrorCode` against `ErrorCodes.Success` in three places: the initial data load, the result of each visitor-present poll, and the check after fetching the video token. The poll loop also branches on `AppointmentStatus.VC_OVER` to call `EndCall` and on `AppointmentStatus.PROVIDER_AUTHORIZED`, together with `!_videoview.IsCallJoinButtonClicked`, to fetch the token and start the call. The connector status handler switches on `VidyoConnectorState.Disconnected`, `DisconnectedUnexpected` and `Failure` to go back to `MasterPage.Instance`. It handles `Connected` by removing the profile image and name label. The profile image is built with `SVGImageSize.SIZE_250`, and `CreateImageButton` uses `SIZE_30`. None of these names exist on the enums any more, so the file fails to compile.

The enums are shared, so the same break shows up across the project. The Android video renderer sets `VideoCallState` to the connector states. The chat attachment view and the base page check `ErrorCodes`, and so do the language data access code and the translated text loader. The base page also uses `Pages` and `ObservationType` values. All of these move to the new names together: `NoError`, `Completed`, `Active`, `Size_250`, `Size_30`, `XXLarge`, and the fully prefixed `VidyoConnectorStateConnected`, `VidyoConnectorStateDisconnected`, `VidyoConnectorStateDisconnectedUnexpected` and `VidyoConnectorStateConnectionFailure`. If this page changes but the renderer does not, or the other way round, the switch would no longer match what the renderer sends. Compiling the whole solution is the real check that I have found every site.

One alternative the enums invite is to add the old spellings back as duplicate members with the same values, perhaps marked obsolete. That would let the build pass without touching callers. But it leaves two names for one meaning, and it makes code like the switch here easy to get wrong later. Updating each call site to the single current name keeps one vocabulary. It is also a mechanical change, with no logic moving.

The thing I have to be careful about is that each new name means the same thing as the old one, not just that it compiles. `VC_OVER` becoming `Completed` and `PROVIDER_AUTHORIZED` becoming `Active` look like clear matches, but I should confirm them against the enum definition. If the visit state is deserialized from the server by name or by numeric value, I should check that the renamed members still map to what the server sends. Otherwise the poll would never see a completed or active state and the call would never end or start. The same goes for `Failure` becoming `VidyoConnectorStateConnectionFailure`, since it is the state the renderer reports on a failed connection. The comments in the poll loop mention `VC_OVER`, and they should say `Completed` so they keep matching the code.

Nothing else in the polling logic changes. The cancellation checks stay where they are, and a success code with a blank `VidyoToken` is still treated as a failure that shows an alert and ends the call. The `_syncStatus` reset still only goes from 1 to 0, so a 2 written by `EndCall` is never overwritten.

For testing, beyond a clean build, I want the poll loop pinned down. A `NoError` response with `Completed` state calls `EndCall`. An `Active` state fetches a token only while the join button has not been clicked, and an error code or blank token leads to the alert and `EndCall`. On the connector side, each of the three disconnect and failure states sets the main page back to the master page, and the connected state removes the profile image and name label. Each of these should behave just as it did under the old names.